In the rain effect's splash code, the per-direction velocity used for splash particles sits in a local called `required`. The name says nothing about what the vector means. Renaming it to describe its role would make the splash emission easier to read and maintain. Splash behaviour must not change.

When a raindrop line reaches its end point `to`, the splash code builds a vector of half a unit to the right plus one unit up. It stores this in a local named `required`. Six times, it rotates that vector about the Y axis by j/6 of a full turn and passes the result as the particle velocity to `ParticleSystem.Emit`. The other arguments are size 0.1, lifetime 0.7 and `splashColor`. So the vector is the base splash velocity, but `required` suggests some constraint, and a reader has to trace it into the `Emit` call to learn that.

I'll rename the local to `splashVelocity` and update its single use inside the loop. Nothing else refers to it, so no other file or member needs to change. The value, the loop count, the rotation and the `Emit` arguments stay exactly as they are. There is no behaviour to test, only that the project still compiles.